The projectile skill-track base class and its subclasses use names that say nothing, such as F64F9, F13964F9, F659E, P734070 and MAFEF. Anyone reading the flight or landing code cannot tell which unit is the caster and which is the target, or what the hit check does. We want clear, meaningful names throughout, with no change to how skills behave in a fight.

SkillTrack holds the caster, the target, the skill effect, the flying FX actor, a byte factor, a pass-hit flag, a unit list and a TrackInfo context. It also declares an abstract active-state property and a method MAFEF. MAFEF returns true when the list is null or the target's ModelRange is zero. It returns false if the target is already in the list. Otherwise it adds the target and returns true. So the check also records the hit, and the new name should say so: TryRecordHit. The others become Caster, Target, Effect, FlyFxActor, Factor, IsPassHit, GroupBigModels, Context and IsActive. I prefer renaming outright to adding comments over the old names, because the subclasses repeat these identifiers on almost every line.

IsActive is abstract and the fields are public, so every subclass override and every caller has to be renamed at the same time or the build fails. That includes the landing track's grid and arrival properties, the fly track's hit set, and the TrackInfo members that are now called Skill, Level and PlayArmyDeadAudio. Code that builds tracks and assigns these fields still needs a look. No logic changes, so tests should pin down the current behaviour. TryRecordHit returns true and then false for the same target with a non-null list and a nonzero ModelRange. It always returns true when the list is null or ModelRange is zero. A landing target already hit in passing is not hit again.